The HUD text element assigns its configured font size through a redundant explicit float cast in three places. That clutters otherwise simple code, and sibling files are getting similar readability cleanup. The code should read more plainly and behave exactly the same.

In this HUD component, three places apply the configured size with the same guard, `if (this.fontSize >= 0)`: the position update, `Reconfigure(int fontsize)` and `InitHud`. Each then assigns `(float)this.fontSize` to `textMesh.fontSize`. The field is an int and the target property is a float, so C# already converts it implicitly. The cast adds nothing, and it suggests a narrowing or precision concern where none exists. I am dropping the cast at all three sites so they stay consistent.

Behaviour does not change. A negative value still skips the assignment and keeps the component default, as the comment says. Zero and positive values are still applied, and `fontSizeMin = 6` is untouched. No other code needs to change. This is pure cleanup, so no new test is needed. If one exists, it should only confirm that a negative size leaves the default font size alone and that a positive size is applied exactly.